The helper code for the five ordered-map kinds (string pair, int and string, int key, string key, string key) uses short type names like amh, amw, alr, alx and ami that say nothing about what each type is. Reading or changing the tree allocation, copy, find and erase routines means constantly checking which three-letter name is a node, an allocator, a stored value or the map itself, and which kind it belongs to. I want every one of these types, and the helpers named after them, to have names that state their role and map kind. Behaviour must not change.

Today this part of Module1 handles five kinds of ordered map with shared routines. Every node begins with left, parent, right, color and isnil, and its value sits at +32. Most routines treat any node as std.amh and switch on an int kind. FreeNode is the exception: for kind 2 it reads the strings at +40. The per-kind entry points are overloads whose parameter types tell them apart. These include AllocateHeadNode, AllocateNode, ConstructPair, ClearTree, CopyTree, FindNode and EraseHead, which take allocators amw/amz/anc/ang/ani, values alr/alq/apf/alp/ape, maps alx/alz/amb/amd/amf, and wrappers ami/amk/amm/amo/amq. None of these names says what the type is. The deallocators are called DeallocateAmhBlock96 and similar, so they are named after the unclear type and a byte count.

The need is readability. The comment above the code already numbers the kinds 1 to 5. Yet amz is the kind 2 allocator, anc is kind 3 and ape is the kind 5 value, and nothing in the letters ties them together. I want each name to carry both role and kind number. The nodes become tree_node1 to tree_node5, the allocators node_allocator1 to 5, the stored values tree_value1 to 5, the map structs tree1 to tree5, and the erase wrappers tree_val1 to 5. The deallocators become DeallocateTreeNode1 to 5. Their sizes (96 for kind 1, 72 for kind 2) stay inside the bodies, so the name doesn't need to repeat them.

One alternative the code suggests is to merge the identical layouts into one node type and one map type. The tree structs and node structs already share their fields, and the generic routines already cast everything to the kind 1 node. I'm not doing that. The internal overloads of AllocateNode, ClearTree, CopyTree, FindNode and EraseHead depend on the types being distinct, and callers elsewhere probably rely on those overloads. Merging would mean renaming methods and call sites throughout for no gain in behaviour. A numbered rename keeps every overload resolving exactly as before.

Because the generic routines use the kind 1 node type for every kind, tree_node1 will appear in code handling kinds 2 to 5. That is fine; it is just the shared header layout. I'll keep the comment about the common layout so this stays clear. No field offsets, casts or sizes change. The kind 2 value offset of 40 in FreeNode, the 24 bytes moved for kind 3 and the 16 bytes for kind 5 all stay as they are.

The rename reaches past this file. The struct declarations in the std namespace need the new names, including the map and node structs. Companion helpers in another file follow the same pattern: the max-count getters, the Return…Pointer pass-throughs, the Exchange…Pointer helpers and the deallocators. The ATL trace category types get the same treatment in the same spirit. Every call site elsewhere in the project still needs a look so no old name survives, and the compiler will catch any that do.

Testing should pin down that nothing changed. The project must build with no remaining references to the old names. For each of the five kinds, a map should be fillable, copyable with CopyTree, searchable with FindNode (both hits and misses returning the head), clearable, and destroyable through EraseHead. Copied string values must stay independent of the source, and the size field must reset to zero after a clear.